The play-mode tests for the tutorial, battles, the boss, battle extras and the main menu each build their own "player past the tutorial" profile and click from the boot screen to a level by hand. These copies have drifted apart. They disagree on how many gift or VIP popups to close, on how long to wait, and on which chapter or level call to use. A change to the menu flow therefore breaks many tests, each in its own way. I want one shared way to prepare such a profile, reach the main menu and pick a level. I also want the tutorial's ring animation covered.

Right now every tutorial test that needs a later tutorial state builds the profile by hand. It calls Player.Instance.init, sets TutorialFinishEventID and TutorialFinishNodeID, stars level 1-1 (and 1-2 for the dog test) and calls showNewbieGiftFinish. It then starts the engine and runs a long chain of commands: wait 5, UIFirstLoadManager OnClickContinueButton, wait 3, close ViewGift, then either ViewLevelSelect OnGotoLevel or ViewChapterSelect OnChapterSelected. The same idea is repeated elsewhere with small differences. BattleTests has a private PastTutorialProfile that boots the engine and copies the last tutorial record. MainMenuTests has Profile(finishedEvent, edit, vip) plus Continue and ToMainMenu, which close ViewGift twice. BossTests writes the archive with SaveArchive and clicks ChapterWidget and LevelItem. BattleExtrasTests closes the gift once and uses OnGotoLevel.

The problem is not one bug but drift. Nothing shares the knowledge of what the start screen shows before the menu is usable. Each class encodes its own guess at that, which is why the waits and the number of OnCloseClick calls vary. Some tests jump straight to OnGotoLevel and skip the chapter widget that a player actually taps.

I'll lift this into TestEnvironment, next to Start and NewProfileFolder, which every test class already uses. It gets three pieces. PastTutorialProfile takes an optional edit callback; its defaults are tutorial fully finished, 1-1 won and the newbie gift seen. ToMainMenu continues from boot and dismisses the offers. ChooseLevel picks a chapter-1 level the way a player does. A callback fits better than parameters like MainMenuTests' finishedEvent, because the tutorial tests need arbitrary pairs: event 7 with node 9, and event 6 with node 8. The callback has to run after the defaults so those values win. With 1-1 already won by the base profile, the dog test only adds 1-2 and then chooses level 3. The level-select test must not use ChooseLevel. It needs the tutorial node shown on the level select screen before anything is tapped, so it goes through the battle button and ChapterWidget#1 OnChapterClicked itself and then finishes the node.

The first two tutorial tests overlap. "Continue on a new profile starts the tutorial level with its first node" is exactly the opening of the node-by-node test. I'll fold it in, keeping the M_001, "点击继续" and LabelTip assertions and FinishedNode being 0. The merged test starts on its own NewProfileFolder so the later restart can resume from the same folder, and it reuses the screen string for the next show.

Some edge cases need care. BattleTests and BossTests currently add a "wait 5" or "wait 8" after a plain restart before reading Player.Instance. With the shared helpers those settle waits should become unnecessary, but I still need to check what Start does on a restart before dropping them. MainMenuTests' VIP flag has to stay possible through the helper or the callback. BattleExtrasTests' Aoe and Coin edits move into the callback unchanged. BossTests no longer writes the archive from the last tutorial record by hand, so the shared profile has to mark the tutorial finished at least that far.

For new coverage I'll add a TutorialRingAnimation test on a placeholder object. After one frame ring 1 should be active and ring 2 not. After 0.35 seconds ring 2 should be on and ring 3 still off. After a further 0.3 seconds ring 3 should be on. After stopRingAnimation and another second, ring 3 should still be active, so the stop really halts the invoke timer instead of letting it keep stepping. Engine.Errors should be empty throughout.